The payment GetList(strWhere) ignores its filter and always returns every payment method. Callers that pass a condition, for example to list only enabled gateways, get all rows. It should return only matching rows, or all rows when the filter is empty, keeping the current ordering.

Right now the method builds one fixed query over Js_PayMent, ordered by Sequence desc and then PayMentid desc. The strWhere argument is never read, and the comment admits it. So any caller relying on the filter silently gets the whole table. The attributes and attribute-items DAL methods have the same gap, and I am fixing them the same way so the three behave alike.

The main point here is placement. Unlike the other two, this query has an ORDER BY. So I cannot just append a where clause at the end. I will split the FROM from the ordering, add " where " plus strWhere in between only when strWhere is non-null and not blank after trimming, and then add the ordering. Null, empty and whitespace-only filters keep returning every row. A test should check that a filter returns only the matching rows in the same Sequence/PayMentid order, and that a blank filter still returns everything, or an empty list, never null.